ListAncestors throws an invalid cast exception when the walk from a content element reaches a parent that is not a FrameworkContentElement, for example the control hosting the document. Instead it should stop quietly at that point and return the ancestors found so far, so callers can use it on any element.

ListAncestors starts at fce and yields it when it is a T, then moves to fce.Parent. That step uses a hard cast to FrameworkContentElement. The loop condition and the `as T` check are partly outside the lines I'm editing, but the doc comment says the walk ends only when Parent is null. In a flow document the logical parent chain can climb out of content elements into a FrameworkElement, such as the viewer or RichTextBox that owns the document. At that point the cast throws, so any caller that reaches the top of the content tree crashes instead of getting its results. The old comment even states the assumption that every parent is a content element.

The fix is to switch the hard cast to an `as` cast. A parent that is not a content element then becomes null, and the walk ends exactly as it does when Parent is null, presumably through the existing null check in the loop. I prefer this over throwing a clearer exception or switching to the visual tree, because stopping at the content boundary is the natural meaning of "content ancestors". The element at that boundary can never be a T anyway, since T is constrained to FrameworkContentElement. The doc comment should be updated to say the walk ends at null or at a non-content parent.

A test should build a paragraph inside a document hosted by a control. It should check that ListAncestors returns the content ancestors in nearest-first order without throwing. It should also check that an element with no parent yields only itself when it is a T.